In the OPC client form's DA item grid, edits to an item's value are silently thrown away once the item is in the subscribed state, even when it is writeable. Users should be able to write values to subscribed items just as they can to connected ones.

Right now gridItemDA_SetUnboundValue looks up the OPCItem behind the edited row. It exits early unless the item's Status is exactly ConnectionState.Connected. After that it requires AccessRights to be OPC_WRITEABLE or OPC_READWRITEABLE. A subscribed item is the one users are most likely watching and editing. It fails the first test, so the edit vanishes without feedback. I'll widen the status guard so both Connected and Subscribed pass. I'll leave it as a plain equality test rather than flipping it to a "not NotConnected" style check. That keeps ConnectException and any other states rejected. The access-rights check stays the same, and I'll update the summary comment to match.

Along with this, the item image map needs an entry for Subscribed, so the state shows up in the grid's first column. A test should pin down four cases. A writeable subscribed item accepts the edit, and a writeable connected item still does. A read-only subscribed item is still ignored, and so is a NotConnected item.